The nested enum that picks which tab a properties dialog opens on has an unreadable name, `_f14ff_`. It appears on `LinePropertiesDialog`, `_caa_` and `_c13c_`, and every caller that opens a line, component, table or circuit properties dialog has to spell it out. In the same way, the search-option flags enum in the project tree filter is called `_f2446_`. This makes the dialog-opening code hard to read and review. The types should get descriptive names, `DialogTab` and `SearchFlags`. Their members and what they do must stay exactly as they are, so that opening a dialog on a given tab and filtering the tree still work the same.

Right now the line dialog opener `_f10ef_` takes its `tab` parameter as `LinePropertiesDialog._f14ff_` and defaults it to `_e5b_`. The three table-dialog openers `_f1fcd_`, `_f1fce_` and `_f1fcf_` take `_caa_._f14ff_ selected_tab`. The terminal-assignment path builds a `TablePropertiesDialog` with `_caa_._f14ff_._e5a_`. The name `_f14ff_` tells the reader nothing, even though each of these is just a choice of which tab to show first. I am renaming the nested type to `DialogTab` on each class that declares it. An alias or wrapper would only add indirection, and a straight rename keeps each tab value's underlying value unchanged. That matters because code like `_c92_` compares `initialTab == _caa_.DialogTab._e62_`, and that check has to keep its meaning.

The rename has to reach every place that uses the type. That includes the `OpenCompPropsDlg` overloads and their defaults, `OpenLinePropsDlg`, `OpenNodeProps` and `OpenCircuitProps` with `_c13c_`, the `_c92_` constructor and its `initialTab` field, and the project tree's calls to `_f10ef_` and `OpenCircuitProps`. While I am in the tree-filter code, I am also renaming its `[Flags]` enum `_f2446_` to `SearchFlags`. I keep the member values None=0, MatchCase=1, WholeWord=2 and RegEx=4 as they are, so the bitwise combining in `SearchOptions` still works. In the parts-list setup code, some dialog controls get readable names, such as `textBoxPageHeader` and `radioButtonIncludeAllFiles`. Those renames need to match the field names in that dialog's class. Any callers I do not touch directly still need a look, and anything that reflects on these type names by string should be checked too.

No behaviour should change. The build itself catches most missed references. A test should confirm three things: `_f10ef_` with no tab argument still opens on `_e5b_`, the `_e62_` comparison in `_c92_` still selects its tab, and `SearchOptions` still returns the right combined flags for each mix of checkboxes.